The DDD attachment serializers name the same things differently from file to file. The DDD_DDD body is `odp`, `dddddd` or `csddServiceData`, and the cast root is `tf`, `csddRoot` or `doc`. This makes them harder to read and compare side by side. I want one consistent naming across these serializers, with the output unchanged byte for byte.

In this attachment 07a serializer, `Serialize` casts the root to `Root`. It pulls `doc.Envelope.Body.DDD_DDD` into a local called `odp` and reads `Att07a`, `PeriodEnd` and `PeriodStart` through it. `odp` says nothing about what it holds. The sibling serializers use `dddddd` and `csddServiceData` for the same object, and `tf` and `csddRoot` for the typed root. I settle on `dddDdd` for the DDD_DDD body everywhere, and on `typedRoot` where I rename the root. Here `doc` already reads fine, so I leave it as it is and rename only `odp`. This is a pure rename. It adds no helper and touches no field widths. Behaviour stays identical, including the InvalidOperationException from `PeriodEnd.Value` when the end date is unset.

The same rename has to reach the 08a, 08a1, 09, 10 and Pomur serializers across V006 and V008, and probably others. Comments and field logic stay untouched. A golden-output test for each attachment is enough to confirm nothing changed. It should cover the key built from the year plus "01", the header dates, and the exception when PeriodEnd is empty.